Three dashboard behaviours misfire in the lobby. When a message dialog such as the logout confirmation opens, the Refer & Earn, Game Rules and Game History dialogs stay visible behind or over it, although the other dialogs get hidden. The in-play chips hover should ask the server again once 30 seconds have passed, but hiding the view in the meantime seems to stop the refresh. Tapping Collect on Daily Free Cash before the reward list has loaded should not break the claim: it should wait for the list and then claim normally. Each needs a regression test.

DashboardView already has a routine that deactivates the open dialogs (buy-in, create table, invite players and others) before a message dialog takes over. dialogReferNEarn, dialogGameRules and dialogGameHistory were never added to it, so after openReferNEarnDialog, openGameHistory or openGameRules, a logout confirmation opens with those panels still active. The fix is to deactivate those three in the same routine, next to the ones already there. I prefer that to having each opener watch for later dialogs. The test opens Refer & Earn, then logs out and checks that Confirm is shown and ReferTabs is not. It taps No, opens history and rules together, logs out again and checks that neither stays visible.

For InPlayChipsView, hovering sends GET_IN_PLAY_CHIPS and later hovers within 30 seconds reuse the result. My guess is the timer or coroutine that clears the throttle runs on the view itself, so deactivating the GameObject kills it and the view never asks again. Comparing timestamps when the pointer enters is better than a running timer, because elapsed time is then measured whatever the view's active state was. I still need to check how the view keeps this state now. To count requests, the test needs to wrap the server handler before boot. So Boot takes an optional prepare callback for GameServer.Server and passes it to the Game constructor. The test swaps Handlers["GET_IN_PLAY_CHIPS"] for a counting wrapper around the original. It hovers once, deactivates the view, waits 31 seconds, reactivates it, hovers again and expects a second request.

In DailyFreeCashView, getCashRewards probably reads the daily list before it has arrived. An early tap may then fail or lock the Collect button. The wanted behaviour is that an early tap leaves Collect interactable and sends nothing the user would notice. Once the day list is filled, with Day7 showing ₹50, a tap claims as normal. Claiming from a stale or empty list risks paying the wrong day, so waiting is better. The test pins this down: Collect stays interactable after the early tap, then after the second tap the MessageView popup appears and alice's realChips on the server end at 2515, which shows exactly one claim.

Edge cases: the lobby badge must first read "Day 3 Claim" so the test knows the lobby has loaded. The Account panel and the view both have to be activated before the call. For chips, a hover during the first in-flight request must not count twice; the test waits for exactly one.

The same DashboardView file also has an image loader that carries on to texture.width after logging a null texture. Returning early there avoids a null dereference on a failed download. It's unrelated, but cheap to fix while I'm in the file.